If an object is saved as a root after it has already been saved as a member of an earlier root, the storage treats it as a new object. It gets its own duplicate entry and is written out again in full. On reading back, the two copies no longer share identity. Such a root should refer to the object already stored, so that after restore both places point to the same instance.

Today, serializing a root calls AddObject unconditionally, so a root that was already discovered as a member of an earlier root gets a second entry. When flushing, every buffered root goes through WriteElement, even one whose object was already written in full. On deserialize, the code returns _map[nPreStart], on the assumption that the first new map entry is the root. That fails when the root element is only a reference to an object read earlier, because no new entry is added and the index may not exist at all. The shared files need the same treatment.

I want root registration to find an existing entry first. The flush loop should write a reference when po.Complete is already set. Deserialize should take the PersistentObject that ReadElement returns and bind that, rather than indexing into _map. I still need to check that ReadElement returns the resolved target for a reference element. Tests should cover an object saved as a member and later as a root, check that the file does not duplicate it, and confirm that restoring both gives the same instance. A plain, unshared root should still round-trip as before.